The highscore filtering and sorting for a gamemode relies on LINQ, and we want the codebase off System.Linq and its lambda-heavy queries, with explicit code instead. The list returned for a gamemode must look exactly as it does today.

Right now the method builds a fresh HighscoreListData and fills highscore with a LINQ chain. The chain keeps the entries whose gamemode matches, orders them by score descending, and copies them into an array. OrderByDescending is a stable sort, so players with equal scores stay in their stored order. That is the subtle part to keep. The obvious swap would be List.Sort with a comparison, or Array.Sort, but neither is stable, so tied entries could reorder between calls.

I'll filter in a plain loop and insert each match after every entry that already has the same or a higher score (>=). That is stable, and the quadratic cost is fine for a highscore list. With no matches, the result is still an empty array. The import changes from System.Linq to System.Collections.Generic, and I need to check that nothing else in this file still uses LINQ. A test should check three things: only the requested gamemode comes back, scores run descending, and equal scores keep their input order.